The first scene is barely tested. The only startup test builds a bare _PRELOAD object that holds nothing but PlayerPrefsManager and checks saved defaults. The real scene also runs Preload, NGooglePlayServices and MenuButtons, and none of their behaviour is covered. That includes the ad count, menu music, the tester-name prompt and how it picks a saved or Play Games name, the remote server config with its kill switch, and Play Games sign-in depending on connectivity. I want startup tests that build the scene as it really is and pin these behaviours, including what carries over to the next launch, so regressions in first-run flow get caught.

Today StartTests loads scene 0 with a _PRELOAD object that has only a PlayerPrefsManager on it. It asserts the written defaults: difficulty, show_intro, music volume and the 35 achievement keys. It then simulates a later launch with partial prefs. That tells me nothing about the rest of startup. In the real scene _PRELOAD also carries Preload, NGooglePlayServices and MenuButtons with an AudioSource for the menu music, and a separate Input Name object holds a UIInput for the tester name. I want this file to exercise that whole setup, so I'll build it once in a helper. The helper wires inputPanel, configUrl and turnServerConfig (on only when a URL is given), adds the music source, and steps the host a few frames so the start coroutines can run. The defaults check doesn't fit that shape, and I need to make sure it still has a home somewhere.

For the tester name (J01), a fresh start should set Preload.GAME_STARTED and leave adsCount at 5. The input should show "Enter your name:" and the menu music should be playing. Sending TesterID "Ann" has to persist tester_id. The interesting edge case is precedence. On the next launch a player is already signed in to Play Games, but the saved name must still win, both in the input and in Preload.testerID. The reverse case needs its own test: with no saved name, a signed-in player's name, set through LocalPlayer.playerName, becomes the tester id and gets saved.

For server config (J02), I'd rather hit a real HTTP endpoint than fake the fetch, because Preload reads a URL. A background thread with an HttpListener on a loopback port answers with a fixed body that sets ads, live, ad network, kill switch and developer flag. It also counts requests. I'll assert that exactly one request is made and that each field lands in its static. The kill switch is the subtle part. It is stored as kill_game but Preload.killGame stays false in the launch that fetched it. Only the next launch, with server config off, must honour it. That launch must also return adsCount to 5 and make no further request. The listener gets stopped at the end, and a listener exception ends the thread quietly.

For sign-in (J04), the host's reachability drives the outcome. With no network, Social.Active should already be the Play Games platform, but the user isn't logged in and InternetLive is false. Once the carrier network is reachable I load the scene twice. The user should be logged in, and signIns on the local player should be exactly 1, so a second load must not sign in again. UserID must equal NCryptor.Crypt of the player id and must differ from the raw id.

All this leans on the test base. These tests read statics like adsCount, isLive and testerID across a relaunch, so ResetStatics has to really restore initial values. Re-running a static constructor through reflection's Invoke probably doesn't do that reliably, so I'll call the type initializer through its function pointer instead, which needs an unsafe method. Relaunch should also save prefs first, as the game does on quit. Otherwise a value written during the run but not explicitly saved, such as tester_id, would vanish between launches.

The tests should pin down the precedence between saved and Play Games names, the single config request, the deferred kill switch, and the one-time sign-in with the encrypted user id. Those are the behaviours most likely to break quietly.